The test suites seed data through the generic `ObjectSpace.CreateObject<T>()` helper, which the object space probably no longer offers or should stop being used for. The import tests need another way to create their categories, statuses, users and roles. Their setup and assertions must behave exactly as before.

Today `VehiclesWithCategoryAndStatus` seeds a `MainCategory` "M1" and a `VehicleStatus` "S1" with `objectSpace.CreateObject<T>()`. The role test creates the "clerk" user and the "IMPORT:Driver" role the same way. Both then call `CommitChanges`. The persistent classes take a session in their constructor, and the object space exposes `Session`. Constructing each object directly on `objectSpace.Session` puts it into the same unit of work that `CommitChanges` flushes. I prefer this to a non-generic create-by-type call with a cast because it is shorter and it is how the other test classes are being rewritten too.

One thing still needs a check. Objects built straight on the session bypass any object-created handling inside the object space, so I must confirm that `CommitChanges` still persists them. The same rewrite is needed in the editor-state and conditional-formatting tests. There, the "reload" case that relied on `ObjectSpace.Refresh` goes away. The import tests should confirm that the seeded rows and the clerk's role exist after commit, so the file-dialog and category checks behave as they did before.